ObjectReal has two public static flags, one marking that the current puzzle object has finished and one gating player input. Both use the m_ prefix, which the codebase uses for per-instance fields. StaticConstanc already uses s_ for its static state. Because of this, anyone reading GameControl code that reads or writes these flags cannot tell they are shared across instances. They should follow the s_ convention, and every caller should keep behaving exactly as it does now.

ObjectReal declares m_EndObject and m_CanPress as public static bools. Inside the class, Start-style setup sets the input flag true and the end flag false. The PRESSMODE branch calls vInputMode only while the input flag is true. vAniMode returns early once the end flag is set. The shrink-out sequence sets the end flag when m_CountEnd reaches zero or below. GameControl treats them as class-level signals. It polls ObjectReal's end flag to pick and spawn the next puzzle and then clears it. It turns the input flag off on time-up, pause, the ad fade, and quit or menu exits, and back on when resuming, restarting, or closing the ad popup. Right next to them, StaticConstanc.s_PlayTransition and StaticConstanc.s_PauseMode use the s_ prefix. So the m_ names here are the odd ones out, and they hide the fact that the state is static.

I'm renaming them to s_EndObject and s_CanPress rather than turning them into properties or moving them into StaticConstanc. A pure rename keeps semantics identical and touches the fewest lines. Moving them would change ownership, and that is a separate decision. The comment in the shrink-out path that names the flag needs to be updated too.

Since these are public statics, every external reference breaks at compile time until it is updated. That covers all the ObjectReal.m_CanPress and ObjectReal.m_EndObject uses in GameControl. Any other script that touches them, such as other scenes' controllers, still needs a project-wide search. No runtime behavior should change. A quick check should confirm that pausing and resuming still block and restore input, that time-up still disables input, and that finishing a puzzle still advances to the next one.